In the nets, a struck ball is never fielded, so after a shot the delivery never finishes and the next ball does not come. In the nets, a delivery should end as soon as the struck ball first lands, so practice moves on to the next ball.

UpdateShotFlight moves the struck ball along m_PredictProjectile's path, using the time since m_fHitTime. When the ball's height first drops to 0.01 or below, it sets CGameSettings.IsFirstBounce and does nothing more. In a match, fielders gather the ball and that work ends the delivery. In the nets nobody fields, so nothing marks the ball as done and play probably stalls waiting for a reset.

The first-bounce check is where the ball is known to have landed, and it runs only once because of the IsFirstBounce guard. So I'll hook in there: when CGameFSM.Instance.CurrentGameMode is Nets, I call CGameModuleHandler.Instance.SetGameReadyForReset(false). I still need to check what the false argument means in that method. Other game modes keep their current behaviour. A test should play a nets shot and check that the reset request happens exactly once when the ball first lands and never in a match.